Several local variables in this helper class carry a stray "2" suffix even though no first variable of that name exists in their scope: doc2 in LoadDoc and LoadHTML, and encoding2, stream2 and xr2 in the file-type branches of the conversion switch. The suffix suggests a second instance that does not exist, which misleads readers and makes the methods harder to scan. Please rename these locals to their plain names so the code reads naturally. Nothing about loading, HTML conversion, error logging or disposal should change.

LoadDoc creates a Doc named doc2 and tries to Read the file with the given XReadOptions. On success it sets the error code to irc_Ok and returns it. On failure it logs, and on one path it sets ExtraChecks on xr and tries again with the same doc2. If every attempt fails it disposes doc2 and returns null. LoadHTML follows the same pattern. It builds doc2, makes the MediaBox 60 points taller, sets Rect from it, picks the HTML engine, adds the URL, and keeps adding chained pages while Chainable reports more content. In the switch over file extensions, the source-file case reads text through a StreamReader opened with encoding2, writes HTML through stream2, and hands the result to LoadHTML. The PowerPoint case builds xr2 and passes it to LoadDoc.

None of these names clash with anything. LoadDoc has a parameter named xr, but its local is doc2, so using doc is fine. In the switch, each case has its own braced block, so a local named xr or encoding there only has to be unique in that block and in any enclosing scope. The suffix is pure noise. It makes a reader look for a doc1 or an earlier stream that never existed.

I am choosing a straight rename to the obvious names (doc, encoding, stream, xr) over something more descriptive such as htmlDoc or readOptions. The surrounding code already uses short names like docDest, sr, w and dest, and a plain name matches LoadDoc's own xr parameter. I am also not going to restructure anything while I'm in here. Wrapping the FileStream and StreamWriter in using blocks would be a reasonable cleanup, but it changes disposal behaviour on exceptions. It belongs in a separate change, so this one stays purely cosmetic and easy to review.

The compiler catches most of the edge cases. Every use of each renamed local has to change together: doc2 appears in the Read calls, both returns and the final Dispose in LoadDoc, and in every MediaBox, Rect, HtmlOptions, AddImageUrl, Chainable, AddPage and AddImageToChain call in LoadHTML. I need to confirm that the enclosing method around the switch has no parameter or outer local already called xr, encoding, stream or doc. In C# that would be a compile error, not silent shadowing, so a clean build settles it. I'll search the method for those names before building anyway. Catch variables e and e2 are untouched.

Nothing outside these methods should need changes. Locals are invisible to callers, and the public signatures of LoadDoc, LoadHTML and ReadFile stay the same. The comments that mention "the Doc" read correctly with either name.

For testing, behaviour must be identical, so the existing paths are enough. A valid file through LoadDoc should return a non-null Doc and leave the error code at irc_Ok. A corrupt file should still return null, which also exercises the ExtraChecks retry path. A short source file such as a .java should still go through the HTML route and produce pages, and an empty one should still render because of the single-space substitution. A .ppt or .pptx should still reach LoadDoc. A successful compile plus those cases pins down that the rename altered nothing.